After a user opens the Dead Stock Sale screen and then switches to Purchase, adding a new item to the purchase bill does not work as it should. Purchase must behave the same whatever screen was open before, so stock can be bought normally.

The shared flag easysell_class.dead_stock is probably set when the Dead Stock Sale screen opens. Nothing clears it when the Purchase screen is shown, so purchase item handling still acts in dead-stock mode. The fix belongs in the code in globalModule that shows the purchase control, next to where it sets frmMain.colorPur = True: there I set dead_stock back to False. Clearing it when each screen opens keeps every screen's state its own. Hunting down every later reader of the flag would be more work. Other screens that read the flag may need the same look.

Program.Restart now resets every shared field that is neither constant nor ReadOnly, outside the LanroRo.My namespace, much as a new process would. So the flag cannot leak from one test into the next and hide the bug. The test opens menu_Dsale, then menu_purchase, enters a supplier and "Sugar 1kg", and checks that dgvbill holds exactly one row with that ITEM_NAME.